Unlocking a protected PDF fails when the caller gives a wrong owner password plus the correct open password, even when the file grants modification. In that case the open password should be enough to produce an unprotected copy, so users without the owner password can still unlock files they may edit.

The unlock job takes a "password" parameter and an "open" parameter. It probably treats "password" as the owner password and fails as soon as that one is rejected, even when "open" is right. The file's own permissions already allow changes to anyone who opens it, so refusing to remove protection in that case is inconsistent. I want unlock to fall back on the open password, and to accept it only when the document's permissions grant modification. Merely being able to open the file should not be enough, which keeps print-only or read-only files locked without the owner password. I still need to check how the unlock path reads permissions after opening with the user password.

The existing test protects a three-page file and unlocks it with the owner password. I'll extend it. It protects a file with owner "owner-pw", open "open-pw" and modify true, then unlocks it with "password" set to "guess" and "open" set to "open-pw". The test asserts success and that the output no longer needs a password.